The teleport-unlock logging and the drag handler for the UI window both carry small code-quality problems that show up as compiler or analyzer noise. Several "Global key found. … can now be teleported." log calls are marked as interpolated strings even though they contain nothing to interpolate. The drag component also builds a RectTransform with `new` in a field initializer, which Unity does not support for components. I'd like these cleaned up so the build is quieter and the code is clearer. Log text, teleport behaviour and dragging should all stay exactly as they are.

In the global-key handling, each biome block (black forest, swamp, mountains, plains) checks whether the item's `m_shared.m_name` is in the matching list. If the item is not yet teleportable (and, in the black forest block, `toggleTeleportFeature` is On), it sets `m_teleportable` to true and logs through `BetterProgressionLogger.LogInfo`. The message is built as `$"Global key found. " + itemData.m_shared.m_name + " can now be teleported."`. The leading literal carries the `$` prefix but has no braces. The name is joined with plain `+`, so the prefix does nothing and analyzers flag it as a redundant interpolated string. Printed, the result is the same text either way.

I could rewrite each message as one real interpolated string with the name inside braces. That would be equally valid and arguably tidier. However, it reshapes the expression, while removing the `$` changes only a character. It also leaves the concatenation the code already uses everywhere else. I'll keep the edit to the minimum and drop the prefix in all four places so they stay consistent. The text the logger receives does not change at all: the spaces, the period and the word order stay as they are.

The companion problem is in `DragControl`. Its `[SerializeField] private RectTransform dragRectTransform` is initialised with `new RectTransform()`. In Unity, components are not meant to be built with a constructor. At best this produces an unusable object and a warning. `Start` already overwrites the field with `GetComponent<RectTransform>()`, so the initializer never does anything useful. Removing it leaves the field null until `Start` runs. That matches what the code relies on anyway, because `OnDrag` and `OnEndDrag` only fire after the object is active. It's still worth checking whether anything touches `dragRectTransform` before `Start`.

I'm keeping this strictly to the string prefixes and the field initializer. While reading the biome blocks I noticed that some `else if` conditions repeat the same `!m_teleportable` test as the `if` before them. They also read `toggleTeleportFeature` unevenly across the biomes. That logic needs its own look, and I won't change it silently inside a cleanup.

A test should pin down that nothing behaves differently. For an item in one of the lists, it should check two things after the key is found: the item becomes teleportable, and the logged message is exactly "Global key found. " followed by the item name and " can now be teleported.". For the drag component, it should check that once `Start` has run, `dragRectTransform` refers to the object's own RectTransform.